In the table-description edit form, every call into the remote facade goes through a private helper named as if it only performed initialisation. In fact it lazily sets up the accesser and then invokes whichever facade method is named: GetGuid, GetTableDescInfoDataSetByGuid, SaceCheck, UpdateTableInfo, Save and GetTableDataSet. The misleading name makes the load, save, update and lookup paths harder to read and review. Please give the helper a name that says it calls the facade, with no change in behaviour for users.

The private helper `FacadeInit(string MethodName, Hashtable table)` is the single gateway this form uses to reach the server. Its comment says the accesser is created on first use and reused afterwards, so the "init" part happens only once. Every later use is simply a call to a named facade method with a Hashtable of arguments, returning an object.

The callers use it as a call, not a setup step. Add mode reads GetGuid to fill `rmTextCode`, and edit mode casts GetTableDescInfoDataSetByGuid to a DataSet. Both save paths run SaceCheck and then UpdateTableInfo or Save. The lookup passes the first table of GetTableDataSet to `lookup.SelectTableInfo`. Reading `FacadeInit("Save", table)` suggests something is being initialised rather than a save being sent, and that is the whole problem.

I'll rename it to `CallFacade` and keep the signature, body and lazy-creation behaviour exactly as they are. An alternative is to split it into an explicit init method plus a call method. That would change when the accesser gets created, and it would add a new ordering rule for callers. The comment already warns that `facadeURL` and `linkType` must be set before the form loads, and a split would complicate that. A pure rename carries no behavioural risk.

Because the method is private, only this file's call sites need updating: the two in the load logic, the paired SaceCheck and write calls in each of the two save paths, and the one in the lookup handler. I should still search the project for any reflection or string-based reference to "FacadeInit" before finishing, though that is unlikely for a private member. The facade method names passed as strings stay as they are. That includes "SaceCheck", whose spelling is unclear, but it is what the server side expects, so I leave it alone. The existing behaviour also stays untouched. A null DataSet still throws in edit mode and in the lookup, and a non-empty message from the write call is still raised as an exception.

There is no new logic to test. A check is enough if it confirms the form compiles and that add, edit, save and lookup still reach the same facade methods with the same Hashtable contents. One way is to stub the accesser and record the method names it receives in order for a save. The expected sequence is SaceCheck followed by UpdateTableInfo in edit mode, or by Save in the other path.